GetServiceInfoAsync creates a WebServiceCaller for each lookup of service info and never disposes it. Whatever the caller holds stays open until the garbage collector runs. Each call should release the caller when it finishes, including when the API call throws.

GetServiceInfoAsync reads the client init parameters and constructs a WebServiceCaller from the key, the ServiceId, the server root, the webserver certificate and MelvolinClient.DefaultTimeout. It then awaits PerformWebServiceApiCall against "api/melvolin-client/get_device_infos". The caller is a plain local and is never disposed. Anything it wraps, probably an HTTP handler or client with the certificate attached, stays alive after the method returns. Repeated lookups can pile up connections or sockets.

The smallest fix is a using declaration on the local. Disposal then happens at the end of the method scope, after the awaited call and whatever processes the response, and it also happens on the exception path. A try/finally would do the same with more noise. I need to check that nothing returned from the method still depends on the caller or its response stream after it is disposed, and that WebServiceCaller really implements IDisposable. A test should show the caller is disposed after both a successful call and a failing one.